While change notifications on StrokeProperties are suppressed inside a scope, edits made there probably do not advance the content, base-geometry or render version counters. Caches keyed on those versions can then stay stale after the scope ends, even though a change notification is published. The versions need to move forward when the scope completes.

When a suppression scope is disposed, the code decrements _suppressCount. Only the scope that brings it to zero publishes, once, through ContentNotificationDispatch.Publish(_p.Changed) and PropertyChanged with the cached empty-name args. The probable cause of the bug is that the setters skip their version bumps while suppressed, so after a batch the listeners hear "something changed" but _contentVersion, _baseGeometryVersion and _renderVersion still hold their old values. Anyone comparing versions keeps stale data. I need to check the setters to confirm this.

An empty property name means the specific property is unknown, so I bump all three versions together. Doing this only when remaining == 0 means nested scopes advance each version once. It must come before publishing so that handlers see the new values. I use Interlocked.Increment to match the atomic decrement. The remaining < 0 path stays as it is. A test should run edits inside nested scopes and check two things: each version goes up exactly once after the outer dispose, and a Changed handler already sees the new versions.